The sequence-related native delegates in the message classes carry no explicit calling convention. These cover the nested-handle getter, array-size getter and sequence initializer for each array field. MultiDOFJointState has them for joint_names, transforms, twist and wrench. Similar ones exist in Path, PoseArray, TFMessage, JointState, PointCloud2 and others. Their neighbouring field delegates are already declared cdecl. The array delegates should match, so that calls into the native message libraries do not depend on the platform default and behave the same everywhere, including 32-bit Windows.

In MultiDOFJointState, the read and write delegates for joint_names are already marked cdecl, as are most scalar and nested-header delegates elsewhere. The delegates that handle array fields are not. These are NativeGetArraySizeJoint_namesType and NativeInitSequenceJoint_namesType, plus the GetNestedHandle, GetArraySize and InitSequence types for transforms, twist and wrench. They are probably bound to native symbols through the same Marshal.GetDelegateForFunctionPointer path as their neighbours. Without the attribute, the marshaller falls back to the platform default convention, which on x86 Windows is stdcall. The C side exports plain C functions, which are cdecl. A mismatch there corrupts the stack on return. On x64 the difference disappears, so the bug stays hidden on most developer machines.

The fix is the smallest one the surrounding code already models: put [UnmanagedFunctionPointer(CallingConvention.Cdecl)] on each of these delegate types. I follow each file's existing spelling, so JointState and PointCloud2 get the fully qualified System.Runtime.InteropServices form. I do not want to change the binding helper or the native export declarations. That would touch every package, and it would diverge from how every other delegate in these classes is declared. Marshalling attributes such as the LPStr on string writes stay as they are. Only the calling convention is made explicit.

The same omission recurs across many generated-looking message classes. I need to sweep every array-field delegate, not just this file. That means Path, PoseArray, InteractiveMarkerControl, MultiArrayLayout, JointState, ParameterValue, TFMessage, GoalStatusArray, PointCloud2 and ImageMarker, and probably the message template if one produces them. A test should round-trip messages with non-empty and empty sequences, such as a MultiDOFJointState with several transforms, on a 32-bit runtime where possible. It should check that the array sizes and element values come back intact.